The designer setup code for our toolbar containers and child views resolves its encoded control names, form captions, font names and settings keys through a string helper that goes by more than one spelling: some files call `StringLookup.Get`, others call `StringLookup.a`. The names hide what the helper does, and `a` says nothing at all. I want every one of these call sites to go through one consistently and descriptively named decoding entry point. The resolved names, captions and settings keys must stay exactly as they are today, so layouts and saved user settings keep working.

In `MotivationFormContainer`, the initialization routine sets up four Infragistics dock areas: `m_dockAreaLeft`, `m_dockAreaRight`, `m_dockAreaTop` and `m_dockAreaBottom`. Each gets a `Name` from `StringLookup.Get` applied to an encoded literal. The form's own `Name` and `Text` come from the same helper. Sibling views follow the same pattern. `ProjectViewContainer` and `TimeChartInfoForm` use `StringLookup.Get`, while `TeamRoleContainerView` calls `StringLookup.a` with literals of the same shape. So one operation has two names, and neither says it decodes anything.

The problem is naming, not behaviour. Someone reading `StringLookup.Get(...)` would reasonably expect a key-based resource lookup, and `StringLookup.a(...)` gives no hint at all. Having both spellings also means a search for usages of one spelling misses the calls that use the other. I want a single, self-describing call, `StringDecoder.DecodeString`, used everywhere the encoded literals are resolved.

I could keep `StringLookup` and add an alias or wrapper, or just rename `a` to `Get`. Either way the misleading "lookup" wording stays, and the old entry points stay around to be picked up again. Pointing every call site at one clearly named decoder is the cleaner result. The work is mechanical. In each call I change only the helper reference and leave the argument literal character-for-character unchanged.

Leaving the literals alone is the important edge case. Every escaped sequence has to survive exactly, including `\u0005`, `\u001B`, `\u000E` and the mixed punctuation, because the decoded output must match what `StringLookup.Get` and `StringLookup.a` produce today. The new decoder has to apply the same transformation as both old spellings; I still need to check that `StringLookup.Get` and `StringLookup.a` really behave identically. Control `Name` values matter beyond looks. Infragistics and our own code may find dock areas by name, and in `TimeChartInfoForm` the decoded strings also feed the `Font` constructor, `InitializeDialogBox` and `SetSettingsKey`. A different settings key would quietly cut users off from their stored settings. So everything the old helpers did must carry over unchanged, not just the call shape.

Beyond this file, every other call to `StringLookup.Get` and `StringLookup.a` in the project needs the same treatment. That includes the rest of the `TimeChartInfoForm` and `ProjectViewContainer` setup and any other views not yet touched. Then the decoder has to exist under its new name, and the old class either goes away or is reduced so it cannot be reached by accident. After that I should search for leftover references and build to confirm nothing still binds to the old names. These are designer-style `InitializeComponent` bodies, so I also need to check whether a designer regeneration step would bring the old calls back.

For tests, the key guarantee is output equivalence. For a sample of the existing literals, such as the dock area names, form names and texts, the font name and the settings key string, the new decoder should return the same value the old helper did, and the decoder should be checked against both old spellings. A smoke test that builds `MotivationFormContainer` and checks that its four dock areas and the form itself have the expected `Name` values would catch a mangled literal. A similar test on `TimeChartInfoForm` should confirm its settings key is unchanged.